The jalriren.biz code that syncs the discount/promotion engine and updates an order's promotion data does not build. It uses a status enum member that does not exist and an ambiguous `Pedido` type. It should compile and keep its current behaviour, so the motor de promoção sync can run again.

Today the sync reads the server response into a `SyncMotorDesconto` and throws `sync.ErrorMessage` when `StatusSync` equals `StatusSyncMotor.Error`. The enum's members are in Portuguese, so the failure value is probably `Erro`, and the comparison should use that. Renaming the enum member instead would ripple into every other user of it, and it would also change how the value is named in the JSON. `UpdateMotorPromocaoPedido` takes a bare `Pedido`, but inside the namespace jalriren.biz that name finds the biz `Pedido` class (the one with `GetRegraDesconto`) before the entity, so the parameter should say `entities.Pedido`.

I am not adding a using alias, because the explicit qualifier matches how other files refer to `jalriren.entities.Pedido`. Callers still pass the entity, so they need no change, though I should check that none passes something else. A test should deserialize a response with the error status and check that the exception carries `ErrorMessage`. A success status should go on to `SyncMotorPromocao`.